The plugin's UI always uses one look, even when the user has turned on dark mode in the plugin settings. When the config sets DarkMode to true, the plugin's windows should use the dark theme, and otherwise the light one, so the UI matches what the user chose.

Today the plugin host starts from its JSON config and shows its windows without looking at any dark-mode preference, so the theme never changes. The fix belongs where the config is read when a PluginHost is built. A DarkMode value there should decide which theme resource dictionary the SDK's ResourceService exposes as Current: one ending in /Themes/Dark.xaml when the flag is true, and one ending in /Themes/Light.xaml when it is false or missing. I set it from the config at host startup rather than leaving a fixed default in the SDK, because the config is the one place that knows the user's choice.

The edge case I care about is one host after another. ResourceService.Current is probably static, so every host has to set it again, or a dark host would leave a later default host dark. The test builds a dark host by adding "DarkMode":true to the default config just before its closing brace, then a plain host, and checks the theme path after each.